In FF_Hud.ApplyWorldTargetToScreenPos, the local camera variable is named `cZCamera`. That casing is awkward and doesn't match the usual camelCase style, which makes the method harder to read. It should get a conventional name. Behavior must stay exactly the same.

ApplyWorldTargetToScreenPos gets the CZ camera from GameSingleton.Instance.gameState.GetCZCamera(). It projects the world target to screen space with that camera. It then normalizes by the camera's pixelWidth and pixelHeight, scales into the HUD camera's orthographic extents, and lerps the transform's x and y toward that point by fRatio. The local holding the CZ camera is named `cZCamera`, and that mixed capitalization reads oddly next to `hudCamera`. I'm renaming it to `czCamera`, which keeps the "CZ" meaning and follows normal camelCase.

This is a pure local rename. Every use is inside this method: the WorldToScreenPoint call and the two divisions by pixelWidth and pixelHeight. Nothing outside the method can depend on the name. The arithmetic, the lerp, and the assignment back to tr.position stay as they are. There is no new behavior to test. Existing behavior around HUD positioning should just keep passing, and the method must still compile with every reference updated.